Item research and file browsing need coverage for three behaviours.

A check-number search should find an item whose stored check number only begins with the digits typed, as when it is parsed from the on-us field. An amount range search should show its summary and list the matching items. Browsing a file with several cash letters should list each cash letter once, not repeat them.

Without these checks, research screens can return nothing or clutter the file view.

I am pinning these down as end-to-end tests next to the other item research and browse tests. Each one seeds a file and drives the page the way a user would.

For the check number, I overwrite the first item's CheckNum with "7" followed by the unique name. That mimics a number taken from the on-us field, which is longer than what an operator types. I then search on "7" plus only the first four characters of the name. The page must still list that item's row, which renders as "1" + name + "/1001". If the lookup compares the whole value, or pads or trims it differently from the stored column, the item is missed. Matching on leading digits is the behaviour I want to lock in.

For the amount range, I search between 123.40 and 123.50. The page should echo "ItemAmount between 123.40 and 123.50" and show a row with 123.45, so both the summary and the item list are checked. This relies on the seeded item amount, and on the en-US formatting the site uses, which other tests now reference as Site.Culture.

For browsing, I seed with what is probably two cash letters and open the file from the home browse page. The cash letter link ">CL" + name + "</a>" must appear exactly twice. A join that repeats a cash letter per bundle or item would give more; a grouping that collapses them would give one. An exact count catches both. The page code may need adjusting if any of these fail.